When writing a save file throws an exception partway through, the error escapes the save routine, so the normal failure handling never runs. A failed save should be caught and logged with the file name and reason, so the game carries on and handles it as an unsuccessful save.

Right now the save path opens an ES2Writer for FILE_LOCATION plus SaveHeaderFile.fileName inside a using block. It writes the header and the other data blocks in a fixed order, then calls writer.Save(false) and sets savedFileSuccess to true. After that block the code already checks !savedFileSuccess to handle failure. But if ES2Writer.Create, any of the writes, or Save throws (a disk or permission problem, or bad data), the exception jumps past that check, so the existing failure branch never runs.

I'll wrap the whole using block in a try/catch on Exception and log a warning naming the save file and the exception message. savedFileSuccess stays false, so the existing !savedFileSuccess branch takes over. The using block still disposes the writer while the exception unwinds. A test should force a write to throw and confirm two things: the warning is logged, and the failure branch runs instead of the exception reaching the caller.